SeazonedDataOptions cannot be used reliably as a HashSet or dictionary key. A deep copy that compares equal to the original is not found in a set holding the original, and options for a whole recording, where MarkerLabelIndices is null, throw when hashed. Equal options should hash alike and null marker labels should be allowed, so that processed-data caches keyed on these options work.

Today SeazonedDataOptions.GetHashCode adds the hashes of MarkerLabelIndices, FilteringOptions and MontageSettings. BasicFilteringOptions and MontageOptions override Equals but not GetHashCode, so a deep copy probably gets reference-based hashes and lands in a different bucket even though Equals says it matches. MarkerLabelIndices.GetHashCode is also called on a possibly null list, which throws for the whole-recording case. Equality on the marker list goes through object.Equals; I'd rather call the EquatableList Equals directly and treat null as equal only to null.

I'll give BasicFilteringOptions a GetHashCode built with HashCode.Combine over the fields its Equals compares, leaving out ByPassFiltering because Equals ignores it. MontageOptions gets one from MontageType, OutputSetting's OutputView and IncludeHR, and the count of excluded channels. For marker labels I'll hash only the count, with 0 for null. That is coarse, but it always agrees with equality and doesn't depend on how EquatableList hashes its contents. A null FilteringOptions or MontageSettings still throws, matching Equals, so I'll update the doc comment to say so. DataFlipped stays out of both. The test builds options with excluded channels, default filtering and one marker label, then checks that DeepCopy is found in a HashSet holding the original. It repeats the check with MarkerLabelIndices set to null.